The sort and grouping image names (ascending sort, descending sort, grouping, ungrouping) are held separately by every grid style object. They should be defined once and shared by all instances, while the ImgSortAsc, ImgSortDesc, ImgGrouping and ImgUngrouping accessors keep returning the same values.

Right now the internal getters ImgSortAsc, ImgSortDesc, ImgGrouping and ImgUngrouping read the instance fields through `this.`. I am moving those four values to class-level storage, probably as static members. C# does not allow a static member to be reached through `this`, so these getters have to name the fields directly. The neighbouring getters such as InnerBorderWidth, SortImgWidth, GroupImgWidth and ArrowImgWidth stay on instance fields, so they keep their `this.` form. I considered keeping the instance fields and filling them from shared defaults in the constructor. That would still copy the same strings into every object, so I am not doing it.

The move has knock-on work elsewhere. Any constructor, copy or assign routine that sets or reads `this.imgSortAsc` and the other three fields needs a look, and so do other files that touch them. If anything wrote these fields per instance, that write now affects every instance, which needs checking. A test should confirm that each of the four properties returns the expected image name and that two separate instances return identical values.